The AT service class still uses the old identity name `ServiceIdentity.AT` and the old `ServiceCategories.At` category. The rest of the services now use the renamed identities and the consolidated category set, so AT no longer fits. It needs updating so it compiles against the current domain model and appears under the Control category alongside the other services.

Today the AT class's attribute list passes `ServiceIdentity.AT` to both `ServiceIdentity` and `ServiceIdentityLicense`, and files the service under `ServiceCategories.At`. The other services are being moved to descriptive identity names, such as `NetworkConnect` and `Streaming`, and to a smaller category set: `IP`, `Messaging`, `Video` and `Control`. The old AT names probably no longer exist in the domain enums, so this class would stop building. The identity member for AT becomes `AtService`.

The category becomes `Control`. That matches the `ServicesControlCon.png` toolbox bitmap the class already uses. Both identity attributes have to change together so the license identity keeps matching the service identity. The toolbox bitmap, the description resource key, the settings type and the license provider stay as they are. A test should check that AT reports the AtService identity and the Control category through reflection over its attributes, and that the license identity matches.